The integration tests for the server's subscription services over opc.tcp have no coverage of HistoryRead. A client that asks for raw history on a server with no historian configured should still get a per-node answer rather than a failure of the whole call: one status for a node that exists but keeps no history, and another for a node that does not exist. That behaviour needs to be pinned by an end-to-end test.

Today the subscription services test class starts an InProcessServer, connects a Session, and checks subscriptions, monitored items, event items on the server notifier and Republish. Its summary describes only that. Nothing checks that HistoryRead is routed through the node managers when no historian exists, so a regression there would probably show up only as an unexplained service-level fault. I am adding the case to this class instead of writing a separate fixture. It uses the same in-process server and connection pattern, and I am widening the class summary to say it now covers history read through the node managers.

The test sends one HistoryReadAsync with ReadRawModifiedDetails: StartTime is now, NumValuesPerNode is 10, timestamps are Both, and continuation points are not released. It reads two nodes. The first is Server_ServerStatus_State, a real variable with no history, and it should come back BadHistoryOperationUnsupported. The second is a made-up string NodeId in namespace 0, which should come back BadNodeIdUnknown. Checking both results in a single call pins down that the answers are per node and keep the request order. If a missing node made the whole request fail, or was reported as unsupported, the test would catch it.